Clicking the voice on/off button on the title menu throws an exception, because the menu has no dialog in progress. Muting and unmuting voices from the menus should work cleanly: the setting should flip and persist, the button icon should update, and nothing should be logged as an exception.

The method that reacts to a voice toggle has two branches. The earlier one already guards its use of dialogController. The muting branch does not: after VoiceController.Stop() it resets dialogController.messageTimeLeft to messageTime, clears isWaitingOnVoiceFile and sets shouldDoActionOnMessageGone, all without a null check. On the title menu there is no dialog controller, so that branch dereferences null. I want a local guard rather than an early return. Stopping the voice should still happen everywhere, and only the fallback to the text-only timer depends on an active dialog.

Wrapping the three assignments in a check on dialogController keeps in-game behaviour the same. It also lets the menu path stop the voice and go no further. The test should click the voice button on a menu and check several things. Game.DISABLE_VOICE_SOUNDS and the VoiceSoundsDisabled pref should flip. The texture should swap between voice_on and voice_off. No exception should be logged. The choice should survive a relaunch, and toggling back should work too.